The guitar (letter G face) and nest (letter N face) experiences do not come up fully: their further pieces, such as the AR guitar, the guitar case and the chicken nests, are looked up in the bundle manager's index. That index does not cover the bundles an experience opens for itself. These two faces are therefore left out of the camera face test. They should load like every other face and be covered by that test again.

The root cause is in the loader. After the bank preloads, the experience's own bundles are open only inside `AssetBundleLoader`. `Experience.GetExperiencePrefab` asks `ABManager`, whose index never sees them. I'm fixing that by handing `ABManager` the loader's open bundles and rebuilding its index before the prefab is fetched. The other route would be to make the guitar and nest fetch their pieces through the bank, but that would mean changing each experience instead of one loading path. Once the loader is fixed, the camera face test no longer needs to skip `cube_02_letter_g` and `cube_03_letter_n`.

With those faces back in the test, the `BundleParts` table in `Scenes` has to describe the bundles they now pull in. I'll add `objects/guitar_ar` with an Animator and a `Part0` child. I'll add `objects/guitar_case` with an Animator, a SoundsHandler and `Part0`. I'll add `objects/nest_chicken_01` to `_03`, each with an Animator and a SoundsHandler. I read the entry format from its neighbours: root components after the colon, then child paths separated by semicolons. My guess is that the test uses these entries to check each loaded bundle's parts. Those component and child names need a check against the actual prefabs. Any mismatch would make the re-enabled G and N faces fail, and that failure is exactly what the test should pin down.